The grid component behind the billing invoice screens is moving to a single, consistently named set of accessors for its current rows and row ids. The billing forms, including the client/patient invoice actions here, still call the old selection-named methods. They need to use the new accessors so the project keeps building. Every action must still receive exactly the ids it received before.

In this form, four handlers read ids from invoiceClientPatients through GetSelectedIds: case linking, document selection and patient-selection editing at their very start, and additional fees just after ShowSplashForm. They read the ids before any dialog or reload runs, then pass them on as a list or an array. The comments depend on that early read, since the reload has to cover the rows that were chosen when the action began. The grid's accessors are probably being consolidated. Across the billing forms, GetSelectedIds becomes GetRowIds, and GetSelectedRows and GetSelectedItems become GetRows. I also need to switch the sibling forms that use invoiceInsurances and invoiceSource, and any other callers.

I could leave thin wrappers with the old names on the grid instead. That would keep two names for one operation, though, and I would rather callers move over. Each handler must still read the ids at the same early point, before the dialogs, or the reload would target a changed grid. The conversions stay the same: ToList stays ToList, ToArray stays ToArray, and the HashSet in EditPatientSelectionItemClick still dedupes shared accounts. A test should confirm that for a given selection, including an empty one, each action passes the same ids as it did before. I still need to check that GetRowIds really returns only the selected rows, and not every row in the grid.